The client setup screen in the settings window probably does not build. Its code refers to a layout panel and a site dictionary under "SFP" names that likely do not match what this form declares. The edit panel should open and collapse, and the site filter should list All, Connect and Traditional. This matters because the settings window has to build and work.

Right now, choosing to edit a client shows the left and right panels. It sets row 2 of SFPAccountSetupLayoutPanel to 275 and sets the label to "Edit SFP Client". CloseClientEdit hides those panels and sets row 2 back to 0. The filter setup fills dictSFPSite with All, Connect and Traditional. The neighbouring account and email setup forms use the same kind of layout panel but under the other prefix, so the names seem to have crossed between forms. I think this form's own declarations use the ZALNETEC names. That makes this form's references point at SFPAccountSetupLayoutPanel and dictSFPSite, which probably are not its fields. I still need to check its designer file to confirm.

I will switch the references in this form to ZALNETECAccountSetupLayoutPanel and dictZALNETECSite. I will not rename the designer fields, because the sibling forms are moving the other way at the same time. Renaming here keeps each form matched to its own declarations. Row index 2, the heights 275 and 0, and the three site entries stay as they are. A test should check that the project builds. It should also check that opening the edit panel gives row 2 a height of 275, closing it gives 0, and the site combo holds All, Connect and Traditional.